When two instances of the program import at the same time, whether a second instance or another user's session on the same machine, one can overwrite the other's temporary import files. Each import should then read its own data. This applies to the Datenpflege imports and to the article import in Vorgang.

Right now ReaderPath is Path.GetTempPath() combined with a fixed "Wo5Import" folder, created with Directory.CreateDirectory, and the CSV reader is pointed at it. According to the comment I want to leave, the reader writes Schema.ini and import.csv under fixed names. Two processes importing at once therefore share one folder and can overwrite each other's files. The same thing happens in the Vorgang article import, where readerPath is built the same way, so both places need the same fix.

I'll add the current process id, taken from Process.GetCurrentProcess().Id, to the folder name. That gives each running instance its own folder, and the reader's fixed file names stay unchanged. A random or per-call folder would need cleanup and ties nothing to the process. The process id is stable while the program runs and is enough, because the clash is between processes. Two imports inside one process still share the folder, as they do today. Old folders may pile up in temp over time. For a test, I'd start imports in two processes and check that each reads its own data.